Mods built from parameter groups are currently only stored in their group. Nothing else in the game can find them by name. Other systems and tests need to fetch a configured mod, such as "Overheat", by its name through the mod manager and read its values, like its time.

SetupParamGroups goes through the parameter groups and builds one mod per group with CreateMod(dict). It adds that mod to a per-group list keyed by paramGroup.name and then fills groupDictionary. Those groups are the only place the mods live. Anything outside this component that wants a specific mod, for example a test checking that "Overheat" has Time 1f, has no way to reach it. I will keep the created mod in a local variable, add it to the group list as before, and also register it with ModManager.Instance.AddMod under mod.Name. I am not building a separate lookup here, because the manager is probably the shared place other systems already query.

There are two edge cases. First, the key is the mod's own Name, not the group name, so two mods with the same name could collide. I need to check how AddMod handles duplicates. Second, if SetupParamGroups runs again, the groups are rebuilt but the manager may still hold stale entries, so this needs a look. I will update the doc comment too. A test should confirm that ModManager.Instance.GetMod("Overheat").Time returns the configured 1f after setup.